Publishing chunk records to Pinecone breaks when their metadata has null values, nested objects, or arrays holding anything other than strings, because Pinecone accepts only flat metadata. The record should still publish, with that metadata reshaped into a form Pinecone accepts rather than rejected.

Right now the Pinecone record builder passes the chunk's metadata JObject through unchanged. It sets the id from the record, falling back to a new Guid, and takes the values from "embedding". Pinecone wants metadata values to be strings, numbers, booleans or lists of strings, and it rejects nulls. Any chunk that has a null field, a nested object, or a mixed or non-string array will make the upsert fail. I don't want to drop the richer fields, because they still carry information. So I'll omit null properties. Objects, and arrays with any non-string item, get serialized to compact JSON text with Formatting.None. Scalars and all-string arrays pass through as they are. An empty array has no non-string items, so it stays a list. That is acceptable.

The change stays in this projection, so the other targets keep the metadata in its original structure. A test should build a record with a null, a nested object, a numeric array and a string array. It should check that the null is absent, that the object and numeric array come out as JSON strings, and that the string array stays a list. The publishing tests now also check that a missing Pinecone host or API key is reported as a failure while the Redis structured and Local JSONL targets still publish. I should make sure that path still works.